The LDAP search filters in ADHelper have a stray space between the two components of each AND clause, for example "(&(objectClass=person) (samaccountname=...))". A space there is not valid RFC 4515 filter syntax. Some directory servers or client layers may reject or misread such filters, so lookups by username or common name could fail. All three filters should be well-formed.

Three searches build their filters by string concatenation. Two match objectClass=person with samaccountname, and one matches objectClass=user with cn. Each puts a space between the closing parenthesis of the first component and the opening parenthesis of the second. The escaped value from EscapeLdapFilterValue is fine. The problem is the literal text around it. Under RFC 4515 a filter list is a run of parenthesised filters with no whitespace between them. Whether the space breaks anything depends on how the directory or client parses it: some tolerate it, and a strict one may return an error or no match. I want the filter text to be correct and not rely on lenient parsing.

The smallest fix is to delete the space in all three strings and leave the attribute names, escaping, ServerTimeLimit and FindOne/FindAll calls alone. I could instead factor out a shared helper that builds these AND filters, which would stop the mistake coming back. But there are only three call sites, and a plain string fix keeps the change easy to review. The other files still need a look for the same pattern. A test should assert the exact filter string produced for a sample username, including one with characters that need escaping, so that both the spacing and the escaping are pinned down.